Several VGA UI tests count dark or matching pixels of a control on the real screen, and each one does it with its own copy of the loop. Two test classes also keep private Count helpers that differ slightly. The tests should share one way of counting screen pixels, so the checks stay consistent and short.

In this test, the topbar check takes a screenshot of the first VGAScrollingTopbarControl with Ui.Shot. It then walks every pixel through Enumerable.Range and GetPixel and asserts that more than 20 have brightness below 0.2. Other test classes have the same pattern with other thresholds. One copy uses DrawToBitmap rather than the screen, and one uses CopyFromScreen by hand. There are also two private Count(Control, Rectangle, Func<Color,bool>) helpers. One treats an empty area as the whole shot. The other intersects the area with the shot's bounds.

I am moving a single Ui.Count into the shared Ui helper. It takes a control, an area (Rectangle.Empty meaning the whole control) and a colour predicate, and it replaces every copy. It should keep both behaviours: an empty area means everything, and any other area is clipped to the shot. Here the call becomes a single Assert.True on Ui.Count with the same threshold and message.

The private helpers go away. Callers that worked out areas from control sizes now need to read those sizes on the UI thread through Ui.Run. Pixel also changes at its call sites, which no longer wrap it in Ui.Run; its own body probably still needs a look. The existing assertions already cover the behaviour.